In the depreciation cost breakdown, the running total in column 8 comes out wrong. Each time a row is merged into a group, the column 8 figure is built from the column 9 total instead of column 8's own total. Column 8 should accumulate correctly so the report's sums match.

In the accumulation block for tableROB_RozkoszLink4, each of the other totals adds the incoming row's value to its own previous value. AmBil adds AmBil, AmPod adds v_AmPod, and WartPolis adds KOPFKAmPod. Kol8 is the exception. It starts from Kol9.S_Kwota and then adds AmBil minus v_AmPod. So whatever Kol8 has built up is thrown away on every step and replaced by a value derived from Kol9. That looks like a copy slip between neighbouring column names, and it breaks the column's sum whenever Kol9 differs from Kol8.

The fix is to make Kol8 add to its own previous S_Kwota and keep the same increment of AmBil minus v_AmPod. That follows the pattern of the lines around it. I leave the later branch keyed on PAR_BilPlusPod alone. Whether Kol9 has the same mistake somewhere else in the file still needs a look. A test should merge two or more rows where Kol9 differs from Kol8. It should then check that Kol8 equals the sum over those rows of AmBil minus AmPod.